The per-wheel flag that records whether a wheel has its own item height is named `IsDragEnabled`, which suggests it controls dragging. It actually means "this wheel was given a positive item height of its own", and the wheel picker uses it only to decide which wheels set their own row height and which follow the shared one. A comment even has to explain the name away. I want the flag named for what it means, everywhere it is set or read, with no change in how the picker measures or lays out its rows.

Right now each wheel's info object carries a public bool `IsDragEnabled` next to `ItemHeight` and `TouchY`. The picker sets it in two places: in the setter that takes per-wheel item heights, and when it builds the wheels. In both, the flag becomes true when the wheel's item height is at least `double.Epsilon`. If it is true, `TouchY` is set to `DpToPx` of that height. If not, `TouchY` takes the shared `_itemHeight`. During measure and layout, the code takes the wheels with the flag set, finds the largest `TouchY` among them, and raises `_itemHeight` to that value if it is higher. Every wheel without the flag then has its `TouchY` overwritten with the shared height.

So in every use I can find in this file, the flag means "has its own item height", and nothing about dragging. The comment in the setter admits this. A reader or a future contributor could easily gate drag handling on it, or assume it already does. That is why I want to rename the field to `HasOwnItemHeight` on the wheel info class, update every reader and writer, and drop the apologetic comment in favour of one that just states the rule.

I am choosing a rename over replacing the flag with a check on `ItemHeight` or `TouchY` at each use. `TouchY` is overwritten for wheels without their own height, so after measure it no longer tells the two kinds of wheel apart. Re-deriving the answer from the raw input would also mean keeping the per-wheel height list around. A stored bool with an honest name keeps the current logic exactly. That includes the epsilon threshold, which treats zero and negative heights as "follow shared".

Before finishing, I need to search the rest of the project for any other reader of `IsDragEnabled`. Touch or drag code elsewhere may have started relying on the misleading name. If such code really needs a drag switch, that is a separate field and not this one. Since the field is public, outside callers that set or read it will stop compiling. That is a small breaking change and is acceptable for a support type.

Behaviour should not change, so tests should pin the existing rules. A wheel given a positive height gets that height converted to pixels as its `TouchY`. A wheel given zero, or no entry at all, follows the shared height. After measure and after layout, the shared `_itemHeight` is the larger of the computed height and the tallest own-height wheel, and every non-own wheel's `TouchY` equals it. A picker with no own-height wheels keeps the font-based or content-based height unchanged.